The Excel customer export writes each row's height through the culture-aware format provider. Under cultures that use a comma as decimal separator, the spreadsheet XML gets "12,75", which the schema does not accept. Row heights should be written the same way regardless of culture.

WriteItem opens each Row element and sets its Height attribute in the spreadsheet schema namespace to a fixed 12.75. It formats that value with FormatProvider.FormatFloatingPoint, and the comment says this is deliberate, so the decimal separator follows the culture. An XML attribute that the spreadsheet schema reads as a number needs the invariant XML form, though. Under a culture such as German the provider probably emits a comma, and the file may fail to open or the height may be misread. Cell values can still go through the provider. They are display data, and I am only changing the attribute here.

XmlConvert.ToString(decimal) always produces the XML Schema decimal form with a dot, so I use it and update the comment to match. I prefer it to switching the thread culture or passing InvariantCulture by hand because it states the intent directly. Other attributes that carry numbers in this exporter probably need the same treatment, which I'll check. A test should run the export under a comma-decimal culture and assert that ss:Height is exactly "12.75".